The example test setup builds the local player through the same helper that spawns tamed creatures. The player therefore carries a Tameable component, a creature name, creature health and a level, and it goes through the creature setup path, which a real player never does. Tests that involve the player can then pass or fail for reasons that never occur in the game. I want the test player to look like a plain player and the spawn helper to make only creatures.

Right now `Spawn<T>` is generic over the `Character` type. It builds a prefab with `ZNetView`, `T` and `Tameable`, sets `m_name` and `m_health`, activates the object, handles taming and calls `SetLevel`. The fixture calls `Spawn<Player>("Player", false)`, so the local player picks up a `Tameable` and a level. The plugin's tamed-creature patches look things up through `GetComponent<Character>()` and tameable state, so they could probably treat the player as a candidate creature. That is not a faithful setup.

I will build the player directly with `Prefab("Player", typeof(ZNetView), typeof(Player))`, activate it, and assign it to `m_localPlayer`. That gives it no `Tameable`, no level and no forced health. Only the player ever needed the generic form, so I collapse `Spawn` into a single non-generic method that always makes a `Character` with `Tameable`. I also drop the wrapper overload and remove the `System.IO` using, which is no longer needed.

A more honest player may expose plugin code that touches creature state before it checks eligibility. The backpack item handler calls `GetZdo(creature, true)` before `Plugin.IsAllowedTamedCreature`. I reorder it so the allowed check comes first and the ZDO is fetched only for allowed creatures. The order matters because fetching with `true` probably has side effects. A test should pin down two things. First, using the backpack item on the player or on an untamed creature returns true without consuming the item or setting `HasBackpackKey`. Second, an allowed tamed creature still gets the backpack attached.